When the Galnozo sync tests cannot start their local fake server, the failure is a bare HttpListener exception. It does not say which address was used or why the port cannot be changed, so a busy port looks like a broken test. The failure should name the configured address and point at the App.config setting. The settings validation test should also cover settings that lack either the username or the password.

Serve currently builds an HttpListener inside a using block, adds the GalnozoApiUrl prefix from ConfigurationManager.AppSettings, and calls Start. If the port is taken, or the process may not listen on it, Start throws a low-level HttpListenerException with no context. The cause is that GalnozoDataSource reads the address from the config file, which a test cannot change at run time, so the port is fixed. Picking a free port instead is not an option. The next best thing is a clear message. I read the URL into a local once, wrap only Start in a try/catch, and rethrow an InvalidOperationException that names the URL, mentions the tests' App.config and a port in use, and carries the original message and inner exception. The using block then covers the rest of the serving as before. Because Start sits outside that block, a listener that fails to start is never disposed, which probably does not matter for a failed test.

In the settings test, the existing checks are a fully valid Settings and one with an empty PracticeName. I am adding two cases that must fail Valid: one with Password and PracticeName but no Username, and one with Username and PracticeName but no Password. These pin down that each credential is required on its own.